The field scene base class in thrts.GameCommon no longer builds. Drawing types it takes from the umw library (centre position, alpha blend, colour, rectangles and vectors) now clash with same-named types on the game side. The path it uses to reach the configuration singleton is also broken. Scenes derived from this class render bullets, ground effects and effects, and they need the base class to compile again and draw exactly as before. Anchoring and blending must stay correct for every centre position, and the frame-skip setting must still set the delta frame.

This class draws textured polygons through the umw sprite renderers. It builds TextureAnimation objects with a centre position of Center. For bullets, ground effects and effects it passes the animation's AlphaBlend to DrawPolygon. In three places it runs a nine-way if/else chain on animation.CenterPosition to work out the px/py offsets relative to the source rectangle. The constructor reads Setting.Config.Instance...UseFrameSkip and sets DeltaFrame to 4.0f when it is on.

The build failures come from name lookup. The game side now has its own CenterPosition and AlphaBlend. TextureAnimation's properties are typed with these, so CenterPosition is probably thrts.CenterPosition. The file sits inside thrts.GameCommon, so a bare CenterPosition now resolves to the enclosing thrts type, or is ambiguous with umw, and not to the umw type that DrawPolygon and the offset code expect. Color, RectF, Vector2D and Vector3D are at risk for the same reason. The Setting.Config qualifier no longer resolves either. Probably Config is now reachable directly from here, but I still need to confirm where it lives.

My fix is to put using aliases inside the namespace block that bind RectF, CenterPosition, Color, AlphaBlend, Vector2D and Vector3D to their umw types. Aliases declared in the namespace body are checked before the enclosing thrts namespace is searched, so every existing bare use in this large file keeps meaning the umw type without my touching it. The other way the code points to is to qualify every use with umw., or to retype TextureAnimation's properties to the umw enums. The first spreads noise across hundreds of lines. The second changes a shared game type that other files probably depend on. Another file in thrts.Game gets a similar alias block, so this keeps the two consistent.

Where the game-side and umw enums meet, the conversion has to be explicit. Assigning Center to ta.CenterPosition becomes a cast to thrts.CenterPosition. Passing animation.AlphaBlend to DrawPolygon becomes a cast to the aliased umw AlphaBlend. In the offset chains I cast animation.CenterPosition to the umw CenterPosition before each comparison, so the chains themselves stay the same. These casts only work if the two enums share underlying values member by member. If the game-side enum lists its members in a different order, Center could become, say, LeftUp, and effects would be anchored at the wrong corner with no compile error. I need to check both enum definitions side by side, AlphaBlend included. If a value has no match, every comparison fails and px/py stay at 0.

The Config reference becomes a bare Config. I will check that it resolves to the same singleton, so that UseFrameSkip still controls the 4.0f delta frame. Other files in thrts.Game hit the same clashes and need the same treatment. One of them drops the Setting prefix from Define.Colors, and another gets the alias block.

A test should confirm that each game-side CenterPosition value converts to the umw value with the same name and back, and the same for AlphaBlend. A rendering check should draw an effect at each of the nine centre positions and confirm that the anchor offsets match what the if/else chains compute. It should also show that ground and non-ground effects still go to their own renderers with the expected blend. Finally, a check should confirm that DeltaFrame is 4.0f when frame skip is on.